The season indicator code repeats raw numbers that have to agree with values defined elsewhere. The season range check hard-codes 4, and the plate width 188 appears twice in the occupancy probe and again in the layout call, next to a height of 24. A comment asks that these stay equal, but nothing enforces it. If the season count or the chip size changes, the probe span, the plate, and the sprite cache bounds can drift apart without anyone noticing. Each of these values should be defined once and shared by everything that uses it.

Right now `ShouldShow` rejects a season unless it is between 0 and 3, written as `view.Season >= 4`. `Occupied` works out the left edge of the plate span with `SeasonHudLayout.Left(parent.rect.width, 188f)` and checks occupancy from `left` to `left + 188f`. `Layout` then hands `188f, 24f` to `SeasonHudLayout.Place`. The only thing tying the probe span to the placed plate is a comment noting that the same 188 goes to `Place`. The heat meter has the same weakness with its 168 by 18 size, the season bound of 4 also shows up in the music and snow cover checks and in `SeasonVisuals`, and those call sites need the same treatment.

I'd rather use named shared values than a private const in this class. The chip width belongs to the layout helper that already takes it as an argument, so `SeasonHudLayout.ChipWidth` and `ChipHeight` fit there. The season bound should come from one place, `Seasons.Count`, so the sprite cache, the `Season` cast guard and the effects table all agree. A file-local constant would still leave separate copies of the value in other files. The condition keeps its current shape, so the valid range stays 0 to 3 as long as `Seasons.Count` is 4. I should confirm that value before relying on it, and also check that the sprite cache really has that many entries.

Behaviour should not change at all. A test should check that `Seasons.Count` matches the number of enum values, and that `Place` with the chip constants produces the same box as the old literals. It should also confirm that the span `Occupied` probes begins at the same left edge `Place` uses for a sample parent width.